The seating-area keyboard test always resets the current transaction's seating area to 0 when it finishes, whatever value it held before the test ran. That can leave shared till state different from how it was found and affect later tests. The test should restore the value it started with.

SeatingAreaKeyLoadsTheAreasKeyboard sets gblOptions.objCurrentTransaction.SeatingArea to 1, presses "Area Keyboard" on the function bar, and checks that MainKeyboard's KeyboardLevel is 2. In the Finally block it sets SeatingArea to 0 and reloads the home keyboard on the UI thread. The hard-coded 0 assumes the transaction began in area 0. Because gblOptions is global and probably shared across the tests in this class, any run where it started elsewhere leaves it changed, so later tests could depend on ordering.

I'll read SeatingArea into a local Integer before setting it to 1, and write that value back in Finally. The reload of the home keyboard stays as it is and still runs after the restore, so it uses the original area. Probably nothing else needs to change. The test itself still pins only the keyboard level after the press.